Building a PropertyToConnectionPointProxy over a read-only property fails or misbehaves, because the proxy always binds the property two-way. It should work with properties that only have a getter, so read-only values can still feed a ConnectionPoint.

Today the constructor looks up the property by path and throws if it doesn't exist. It then creates a ConnectionPoint typed to the property, points the Binding's Source at the element, and always sets the mode to BindingMode.TwoWay before binding it to ValueProperty. A two-way binding needs a writable source property. For a get-only property, WPF/Silverlight probably either throws or quietly refuses to bind, so the proxy never sees any values.

The fix is to choose the mode from the PropertyInfo. If GetSetMethod() returns a public setter, keep TwoWay. Otherwise use OneWay, which is all a reader needs anyway. A private setter also gets OneWay, since GetSetMethod() without arguments only returns public setters. I'll update the summary comment to match. A test should proxy a get-only property, change the source, and check that ConnectionPoint receives the new value. A second test should confirm that writable properties still bind two-way.